The setup that fills in the UI prefabs for the player's screens is still missing several pieces those screens look up by path. The main menu's world buttons have no open mark or "New" tag. The explore and attribute-trial quest panels have no label rows. The character screens have no rarity star rows. The team screen has no page marks for its three teams. The illustrator detail screen has no drop-item slots. Screens that look these up find nothing or get null. Every one of these parts should exist and carry sensible sprite names and text.

The setup already relies on helpers such as PrefabChildren and PrefabNodes to give loaded prefabs the children that screens find by path. For example, UI002_Main gets nine children under "MainPanel/Worlds", and UI032_WorldBossMainPage gets four "QuesPanel/Labels". But several paths the screens reach into are never given anything. The world buttons have no "NewIcon" sprite or "NewLabel" label set up. UI036_Explore and UI040_AttributeTrial have no "QuesPanel/Labels". The "MainPageIndex" marks on UI004_BattleTeam carry no "Enable" sprite names. The "DropItemsObj" slots on UI044_IllustratorDetials don't exist either. Screen code that walks these paths will probably hit missing nodes or empty sprites.

Rarity display recurs across six prefabs, always as a "ChaRareObj" group with rows 0 to 4. Each row is the star sprite for rarity i + 1, and the panel shows only the matching row. Rather than copying a loop six times, I'll add a small static helper, PrefabRares, next to PrefabChildren and PrefabNodes. It loads the prefab, finds parent + "/" + i for i from 0 to 4, and sets the UISprite's spriteName to "rare_" plus the two-digit rarity. That way "rare_01" through "rare_05" sit in the right rows. The helper assumes the rows already exist with a UISprite. I still need to check that whatever PrefabChildren or prefab building puts rows there has run, or that those prefabs already have them. Otherwise Find returns null and the GetComponent call throws. The six parents differ ("CharaInfo/ChaRareObj", "AbObjNew/ChaRareObj", plain "ChaRareObj"), so the helper takes the parent path and doesn't hardcode one.

The world buttons are a one-off, so a plain loop over the nine worlds is enough. It should sit right after PrefabChildren creates "MainPanel/Worlds" so that each child already exists. Each button gets "icon_area_open" on NewIcon and the text "New" on NewLabel. The same ordering concern applies to the NewIcon and NewLabel children themselves; I need to confirm something creates them. The team screen's three page marks get "page_on" on their "Enable" sprite. That is likewise an inline loop, because only one prefab uses it. The drop-item slots use the existing PrefabChildren overload with a component type, three children with UISprite.

Label counts follow what the screens index: six for explore and four for attribute trial. These mirror the existing world boss entry. Note that UI036_Explore already gets "SearchPanel/Members", and that call stays as is. The new labels live under a different parent, so the two don't clash.

A test should load each touched prefab after setup and check three things. First, every ChaRareObj row i has spriteName "rare_0(i+1)". Second, all nine world buttons show "icon_area_open" and "New". Third, the three team page Enable marks read "page_on", and the label and drop-item child counts match. A screen that shows a rarity-3 character should then find and enable row 2 without a null lookup.